A command with a bare "?" placeholder and a named parameter, such as ExecScalar("SELECT mvalue FROM mlist WHERE fieldnum = ?", CreateParameter("fieldnum", 7)), produces malformed SQL. The placeholder should simply take the parameter's name, so that the query runs and returns the matching value.

When the placeholder-rewriting code meets a bare placeholder, it does two things. If ParameterNameIncluded is set, it inserts the parameter name after the placeholder, stripping a leading prefix char when hasChar says one is there. Then, whatever that flag says, it also inserts ParameterPrefixChar plus the full parameter name in front of the placeholder. The name ends up written twice with the "?" stranded between the copies. Even providers that do not want names get text inserted in front. That second insert is the bug, so I drop it. The placeholder itself then acts as the prefix, and the name follows it only when the provider asks for names.

I add a test next to the existing SaveRow/Delete round trip. It runs ExecScalar on mlist with a "?" placeholder and a fieldnum parameter of 7, and expects "OFFICE". This checks that the rewritten command actually runs and binds to the right row. The hasChar branch, for names given with the prefix, probably deserves its own case.